In the 2D plan view, door, window and hole drawings hang under their wall's 2D object. They move, stretch or disappear whenever that wall object is rebuilt or transformed, and drawing one can force the wall to render first. Each opening should instead sit directly in the plan: centred on the wall line at its offset from the wall start, turned to the wall's direction, and drawn above the walls. Separately, in 3D, wall faces that have never had a texture applied get wrong UVs. They should tile at one metre square by default.

Right now `create2DDoubleFaceAttachments` looks up the wall's 2D object through `findIn2D`. If that object is missing, it calls `render2DWall` first. The opening is then parented to the wall object, placed at local x equal to the offset minus half of `GetWallRealDistance()`, at z -1, with zero rotation. So the opening inherits everything about the wall object's transform. If the wall object carries scale, the UITexture is probably distorted. If the wall is destroyed and re-rendered, the opening's object goes with it. The lookup also searches only the wall's children, falling back to `findIn2D`.

I want the opening to be a child of `accurateDraw2DParent`, so its local coordinates are plan coordinates. Its position comes from `WallPointAt(wall, offset)`, which gives the point on the wall line at that distance from the start. Its z-rotation comes from `WallAngle(wall)`, which aligns the texture's length with the wall. I use z -11 so the opening draws in front of the wall strokes. The lookup becomes `GetSubGameObjectOnAllChildrenBySubName` on the 2D parent, so an object created earlier under a wall is still found and simply reparented. This also makes the render-wall-first dependency unnecessary. The mirror scale, tag choice and texture width from `Specification.Length` stay as they are.

One alternative is to keep the wall parent and counter its scale and rotation. That keeps the lifetime coupling, so I reject it. I should also check that nothing else finds openings by searching under the wall object, such as delete or selection code.

For the 3D wall mesh, `GetWallVertexs` builds the UVs from the wall DTO. Faces that have never been textured have an empty `TexSize`. Before the UVs are computed, I default both `WallMeshATex` and `WallMeshBTex` to "1000_1000" when empty. This writes into the DTO, so the default then persists like a chosen size, which I think is acceptable. It needs a look whether either texture DTO can be null, because the loop would throw on a null one.

Tests should cover three things. First, an opening at a given offset on a sloped wall lands on the wall line with the wall's angle, whether or not the wall is rendered. Second, re-rendering a wall leaves its openings intact. Third, a bare wall face tiles at one metre while an existing `TexSize` is left unchanged.